Building the server tree with GameServerNode.Fill puts servers under the wrong parent. Any code that starts with the characters of another code, such as "10" after "1", is treated as that code's child. Codes "1" and "10" should stay siblings, each keeping only its own comma-separated children.

Fill walks the list and skips any entry whose Code does not start with the parent code. It tests this with IndexOf(code) != 0, a plain substring-prefix check. Nothing makes the match end on a segment boundary. When Fill descends under "1", the entries "10" and "10,1" both pass as descendants, so "10" and its subtree can land under "1" instead of beside it. The codes are comma-separated paths, so the check should compare whole segments. I'll add a trailing comma to both sides and compare list[i].Code + "," against code + ",". Then "1," prefixes "1,1," but not "10,1,". An exact match like "1" against "1" still passes, and the empty-code root case is still skipped by the existing guard.

The test should mix the order and include the overlapping pair. It should assert that the top level is exactly "1" and "10", and that each has a single child: "1,1" under "1" and "10,1" under "10".